The quiz screen's question code, like much of the project, is hard to read. Singletons are reached through the long generic base-class form instead of the class's own name. Extension methods are called as plain static functions. Click handlers are wrapped in explicit delegate constructors. Loop and index variables are called `num`, which hides whether they are button positions or answer positions, and that matters because answers are shuffled across buttons. I want this file, and the project's other singleton call sites, rewritten into the ordinary short forms with meaningful names. Quiz behaviour must not change at all.

QuestionObject shows a question and spreads its answers over buttons in a shuffled order. `mixedIndexes` comes from `MathUtils.MixedNumbers(0, que.Answers.Length)`, and answer `j` goes to button `mixedIndexes[j]`. Answer 0 is the correct one, so its button gets `TrueAnswered` and every other used button gets `FalseAnswered`. The language-change handler relabels through the same mapping, so each text stays on the button that carries its click handler. The logic is right. The problem is how it reads.

The noise comes from three habits. The first is `SingletonBehaviour<LanguageSystem>.Instance` and `SingletonBehaviour<TestingSystem>.Instance`. TestingSystem derives from `SingletonBehaviour<TestingSystem>`, so the inherited static `Instance` can be reached as `TestingSystem.Instance`. I expect LanguageSystem follows the same pattern, but I should confirm that. The second is `LocalizedExt.localizedText(text, str)` written as a static call, even though the line just above it already uses `this.QuestionText.localizedText(...)` as an extension. The third is `new UnityAction(this.TrueAnswered)` where a plain method group converts implicitly.

The worst part is the variable name `num`. In `TrueAnswered`, `FalseAnswered` and `SetButtonColor` it always holds a button position, never an answer position. Because of the shuffle that difference is the whole point, so I'll rename it to `buttonIndex` in the loops and `clickedIndex` in `SetButtonColor`. `SetButtonColor` compares `mixedIndexes[0]`, the button holding the correct answer, against the index of the clicked button. If they differ, it also paints the correct button green. I'll also drop the explicit `<Button>` on `Array.IndexOf`. Inference gives the same `T`, and the generic overload still wins over the `(Array, object)` one because both arguments convert by identity.

I don't want to change `SingletonBehaviour` itself, for example by adding shorter accessors. Calling through the derived type already compiles to the same static member, so changing call sites alone is enough and adds no new API. I'm keeping the anonymous delegate on `OnLanguageChanged`. It was never unsubscribed before and still isn't, and fixing that would change behaviour, which this cleanup must not do.

The same singleton rewrite should happen everywhere else so the codebase stays consistent. That covers `LocalizedExt`, the notification code calling `FindTranslations`, `Database`'s quality setter, `FreeMapCheck`, `CarColor`, `TestingSystem`'s analytics calls, `AchievementTracker`, `AracOylama` and `StartPointScript`. A few cases need care. The null-conditional `LevelLoader.Instance?.QualityChanged?.Invoke()` and the truthiness checks on `AchievementManager.Instance` and `LevelLoader` have to keep exactly their current form, because those objects may be gone during teardown. Other small cleanups fit with these. One is renaming the `ShowReward` parameter from `a` to `onRewarded` and updating its comment. Another is inlining a one-use temporary in `StartPointScript`. The third is fixing mis-encoded Turkish characters in a comment there.

Since nothing should change at runtime, a test should pin down the existing behaviour. For a given shuffle, answer `j`'s text and sprite must land on button `mixedIndexes[j]`. Only button `mixedIndexes[0]` should trigger `OnCorrectAnswered`. After either handler runs, every used button must be non-interactable. `SetButtonColor` must paint the clicked button correct or wrong, and paint the correct button green on a miss. A language switch must relabel through the same mapping. A quick check that `TestingSystem.Instance` and `LanguageSystem.Instance` return the same objects as the generic form would catch any type that turns out not to derive from `SingletonBehaviour`.